A triggered crafting recipe item whose trigger is not assigned currently throws a null reference when its description is shown, when its conversion result is asked for, or when a conversion is applied. These paths should handle a missing trigger gracefully instead of crashing the crafting UI.

In CraftingRecipeItemTriggered, three members dereference trigger without checking it. SetDescription checks only Player.current.level against minLevel before reading trigger.isAccumulated. GetConversionResult returns trigger.title. ApplyConversion spends the item and then adds trigger.item. If trigger is unset, probably through a misconfigured recipe, each of these throws. ApplyConversion is the worst case, because SpendItem runs first and the exception comes after, so the player may lose the item without receiving anything.

I'll use the Unity-style implicit bool check on trigger, which also catches destroyed objects. In SetDescription I add it to the existing condition, so a missing trigger falls through to whatever the else branch does, which I should still look at. GetConversionResult returns string.Empty. In ApplyConversion the check goes before SpendItem, so nothing is consumed. Tests should confirm that no item is spent and no exception is thrown when trigger is null.